The score-handling code on the player side has names that mislead readers. The flag that guards the failed-spree fade is spelled "Flickr", like the photo site, not "flicker". The enemy parameter in the scoring helpers is called `enemyGo`, which suggests a GameObject, but it is an `EnemyBehavior`. Related code elsewhere has the same kind of misleading names. I want these names corrected so the code reads for what it actually holds. Behaviour must stay exactly the same: scoring, tutorial kill counting, the perfect chain and the spree failure flow should not change at all.

In this class the private bool `_onFlickr` is set to true in the branch where a spree is not added. That same branch resets the camera size and turns the spree text to `Colors.LineAttack.IdleShot2`. `HideFailedSpree` then reads the flag so that `StopSpree` runs only once, even if the fail sequence completes again. The name is just a misspelling of "flicker", and the comment above the check repeats it. I'll rename the field to `_onFlicker` and fix the comment to match. Nothing about when it is set or cleared changes.

The second naming problem is `enemyGo`. It is the parameter name in `AddEnemyScore`, `SetScoreType` and `SetScoreEnemy`, and all three take an `EnemyBehavior`, not a GameObject. Inside, the code reads `EnemyBTag`, `Sector` and `EnemyType` and passes the object on to `EventDispatcher.OnBeatKilled` and `UpdateScoreOnScreen`. I'll call it `enemy` in all three methods. That gives the chain from `AddEnemyScore` through `SetScoreType` to `SetScoreEnemy` one consistent name.

I considered leaving the private ones alone and only touching the public method. That would leave the chain with mixed names, which is worse than either option, so I'll rename them together. I'm also not changing any types or signatures beyond the parameter name, and no logic moves. Good is still checked first, the tutorial still skips "head" and "body" tags when counting kills, and `PerfectSpree` still grows only when `spree == 1`.

Two edge cases need a look. First, `SetScoreType` is public, so renaming its parameter breaks any caller that passes it as a named argument. I need to search the project for `enemyGo:` before settling this. Positional callers are unaffected. Second, the field rename could matter if Unity serializes the field. The declaration is a plain `private bool` with no serialization attribute on its line, so it probably isn't serialized and no scene or prefab data depends on the name. I should still grep for any reflection or string lookups of `_onFlickr`.

The related cleanup in other files is the same kind of rename. In the HUD score text, `positionInWorld` becomes `positionOnScreen`, since it is assigned to an `anchoredPosition`. In the radar, `IsTailColliding` becomes `IndexOfCollidingTail`, because it returns an index or -1 rather than a bool. In the drowning effect, `val` becomes `isDrowning` and `complement` becomes `progress`, because that value is elapsed time over `timeToStartDrown`, not one minus it. Each of these should be renamed at every use in its own file so the build stays clean.

There is no new behaviour to test, so a test should confirm that nothing changed. Scoring a good hit should still add to the score, pass section GOOD and leave `PerfectSpree` alone. A perfect hit should still add one to `PerfectSpree`. In the tutorial, scene hits should still increment `DestroyedTutorialEnemies` for non-head and non-body enemies and never change `_playerManager.Score`. Finally, calling `HideFailedSpree` twice after one failure should call `StopSpree` only once. A clean compile plus these checks is enough.